The fund program download needs to give offline clients every agency fund program together with its fiscal-year settings in one cached table. They need this so they can look up a program's name and its per-year benefit limits without a server round trip. Today that joined data is not reliably available offline.

DataDownload.FundProgramsData(True) forces a refresh and writes cached files per identity. The client needs each agency fund program matched with its fiscal-year rows. That means one row per program key, fiscal year and a third key part, carrying FundName, MaxBenefitAmount and the EAPAFPKey. I'm not certain how the server query currently shapes this. It probably returns the fiscal data without the program columns, or joins it loosely. So I make the download produce a joined table with a primary key that Rows.Find can use, and keep the cached file name "afpfiscaldata".

The test signs in as admin and forces the download. It decompresses the ".all" file and finds the row keyed {2, 2026, 0}. It then checks three things: the name comes from the program ("Crisis"), the amount comes from the fiscal year (400), and EAPAFPKey is 2. Find throws if the table lacks a primary key and returns Nothing if the key order is wrong, so the test also pins down the key definition. The seed data for program 2 in fiscal year 2026 still needs to be checked against these expected values.